The script runner that drives the game headlessly taps objects poorly and misses fades. A "tap" on a named object always lands on the centre of its collider, even when another entity is drawn over that spot. The tap then goes to the wrong object, although a player would simply touch the visible part. Also, when the camera starts a fade, nothing in the transcript records it, so a script's output does not reflect what a player would actually see. Taps should hit the part of the object that shows. Each fade that starts should appear in the output as "in" or "out".

Right now `Where` returns `c.bounds.center` for any object with a `Collider2D`. A UI object, a `RectTransform` with a main camera, is mapped from screen to world instead. An object with no collider returns its transform position. The centre ignores overlap. If a higher-depth `Entity` covers the centre, the pointer picks that entity. I want to search for a point where the named object is actually on top. I try the centre first so that the common case stays unchanged, then a 5×5 grid of cell centres over the bounds. At each candidate I call `Physics2D.OverlapPointNonAlloc` and keep the hit `Entity` with the greatest `depth`. I return the first point whose top entity's game object is `g`. If none qualifies, I fall back to the centre, as before. Picking the point by the same depth rule as the game's own hit test seems better than adjusting the tap afterwards. I only assume `depth` is what decides the order; that still needs a look. The hit buffer is fixed at 30, so a very crowded point can drop colliders. That is acceptable here.

For fades, I route every scripted frame through a new `Frame` helper that wraps `Engine.Frame`. Both the "wait" loop and `Pointer` call it. After each frame it looks up "FadeOverlay". When the overlay object differs from the one seen last frame, it prints "[fade] out" if the `Image` alpha is below 0.5, else "in". So one line appears per overlay instance, not per frame. The check assumes the overlay carries an `Image`. If that is wrong, `GetComponent<Image>()` returns null and the line throws, so that assumption needs a look.

Tests should cover a tap on an object whose centre is covered by a deeper entity: it should land on the object's exposed part. They should also confirm that an uncovered object still gets its centre, and that a camera fade prints exactly one line with the right direction.